The SignalParser's error-recovery paths all call a helper named `Gt` to report a caught recognition error before skipping tokens. That name tells a reader nothing, so it is hard to see what happens when parsing fails. The reporting call should have a descriptive name, used the same way in every rule across all the SignalParser partial files. Parsing and recovery behaviour should stay exactly as it is.

In this file, every rule's catch block follows the same pattern. When `base.S.C == 0`, either inside that check or after a guard that rethrows when it is nonzero, it calls `this.Gt(local_ex)`, then `consume()`, then `consumeUntil` with a follow set such as `RecoverFollowSet` or `MemberRecoverySet2`. Judging from where it is called, `Gt` probably reports the error to whatever listener the parser has before resynchronising, but its name hides that. I'll rename it to `reportException`, which matches the lowercase style of `consume` and `consumeUntil`. I won't add a wrapper alongside the old name, because keeping two names for the same action is exactly the confusion I want to remove.

SignalParser is partial and spread over many files. Every call site, including the ones that pass a plain `Exception` and the operand-level catches that skip the consume step, has to switch in the same change. The definition itself, probably in `ParserBase` or another partial, also needs renaming, otherwise the build breaks. Each catch keeps its own follow set and its own ordering around the `S.C` check. A test should feed malformed input and check that the error is still reported once and that parsing resumes at the same token as before.